Two settings-tool messages, "Setting.xmlを読み込めませんでした-> {0}" and "入力内容に{0} エラーがあります", carry a {0} placeholder. Users should see plain fixed text instead: "Setting.xmlを読み込めませんでした。" and "入力内容にエラーがあります". Otherwise the dialog can show a raw "{0}" or stray detail, and the wording reads awkwardly.

The doc comments on ErrorMessageReadXml and GenericValidationErrorMessage in this resource accessor class echo the localized strings they return. Today both texts contain a {0} slot: the read failure appends "-> {0}", and the validation message puts "{0}" in the middle of the sentence. I want them to read "Setting.xmlを読み込めませんでした。" and "入力内容にエラーがあります". The comments only mirror the values, so the real change belongs in the matching resource entries. This class should be regenerated, or its comments edited by hand, so that the two stay in sync.

Every call site of these two properties still needs a look. A string.Format call that passes an argument still works once the slot is gone, because the extra argument is ignored, but it then does nothing and should be simplified. If any caller shows the raw string without formatting, it has been showing a literal "{0}", and this change fixes that. A test should pin the exact message text for the validation and XML-read failure paths and check that no brace remains.